Cheque/note receipts and their cards cannot be printed yet. The printed-report data for them has to describe each table's columns with XML schema type names, the same way customer receipts already do. Those column types should come out identical across modules so the report renderer treats them consistently.

CustomerReceiptReader has a private XmlType helper. It maps a CLR type to an XML schema name: decimal, int, short, long, dateTime, boolean, base64Binary, double and float. Any other type, such as string or Guid, falls back to "string". The cheque receipt work needs the same mapping. It builds report tables whose column types come from the first row's values, and it treats a null value as a string. Writing a second copy of that chain of ternaries in the cheque code would let the two drift apart, and then a decimal column could be typed one way in a customer receipt and another way in a cheque receipt.

So I'll widen XmlType from private to internal and leave its body and doc comment unchanged. Internal is enough because the caller lives in the same assembly. It doesn't need to be public. Customer receipts keep their current behaviour. A test should check that a cheque receipt's report data reports a decimal amount column as "decimal" and a date column as "dateTime".